Several business-transaction files still carry stale using directives. These include the unused kvp alias for CatalogItemKeyValue and imports from the CodeMadeSimple.Common library. The leftovers clutter the headers and keep a dependency we want to drop. Clean them out without changing behaviour.

This file's header declares the alias kvp for AlneDex.Entities.Marketplace.ProcedureProfile.Catalog.CatalogItemKeyValue. It also imports CodeMadeSimple.Common.Helpers. I believe nothing in the body uses either, so both only add noise. The CodeMadeSimple import also keeps a reference to that library alive. The same two lines appear in a sibling file, and the kvp alias appears in two more, so I'm sweeping them all together rather than leaving half-cleaned headers.

The danger in dropping a namespace import is that an extension method or type was resolving through it quietly. The other way round also matters: once a namespace is gone, a simple name might bind somewhere new. In other files that is why I'm adding explicit aliases such as ProcurementContract and ReplyAnalysis. Here I'm only deleting two directives. I still need to confirm that no kvp reference or CodeMadeSimple helper call remains in the file. The check is simply that the project builds with no new errors or warnings and the existing tests still pass.